Several loops that walk a topology sequence with a ForwardIterator name the current element with generic placeholders like obj. In this file, a loop that wraps faces is one of them. The generic names make these loops harder to read and review. They should say what each element is, and the behaviour should not change.

Here, the loop takes each element from the `faces` sequence with `e.get()` and holds it in an `Object` named `obj`. If it is an `IFace`, the loop asks the session for its automation wrapper, casts that to `RenvonixFace`, and adds it to `objectCollector`. Elements that are not faces are skipped silently. The code works, but `obj` says nothing about what the loop handles. The same vague naming appears in the sibling classes, so I'm doing a consistent rename across those loops rather than fixing one spot.

I'm renaming the variable to `faceItem` and touching nothing else. I'm not switching to a pattern-matching `is` with a declared variable or restructuring the loop. This is about readability only, and keeping the type check, cast, skip and `advance()` exactly as they are keeps any risk low. Because the rename is purely local, no test should see a difference. The existing behaviour to keep is that only faces are collected and that non-faces are silently dropped.